The master catalog no longer fits the reworked shared catalog interfaces. The file-range options for importing master descriptions now use the same names for both the device and master catalogs. The UI-facing catalog interface no longer carries the load-complete notification. The business-layer master catalog interface is meant to expose the list of known master types. Error logging in the catalog should follow the logging mode the project now uses. I want the master catalog to build against these interfaces again, with import and load behaviour unchanged, so callers can reach the master types through the business-layer interface.

Today clsMasterCatalog picks import files by switching on CatalogUIInterface.eRange. It uses three cases, oneFile, currentDirectory and recursive. In the single-file case, an empty DDFile returns NoFileSpecified; otherwise it builds one path from Path and DDFile. The two directory cases call My.Computer.FileSystem.GetFiles on Path. The device catalog switches on the same enum under different names, thisIODDOnly and allIODD. That enum is being unified so that both catalogs say FromFile, FromDir and FromDirAndSubDir. Once the enum changes, the old member names here stop compiling. I map oneFile to FromFile, currentDirectory to FromDir and recursive to FromDirAndSubDir. I keep the body of each branch exactly as it is, so the only difference is the name.

LoadDDComplete currently implements two members at once, CatalogUIInterface.LoadDDComplete and MasterCatalogBLInterface.LoadDDComplete. The UI interface is dropping that member, so I keep only the business-layer one. The method body stays empty. I could remove the sub entirely, but MasterCatalogBLInterface still declares LoadDDComplete(ByVal Key As Integer), so it has to stay.

MasterCatalogBLInterface gains a read-only MasterTypes property of type clsMasterType(). The class already has a matching public read-only MasterTypes that returns vMasterTypes. I attach an Implements clause to it instead of writing a second accessor. That way code holding the interface gets the same backing array as code holding the class. The device side is doing the same thing, exposing DeviceType and its standard collections on DeviceCatalogBLInterface.

The log calls in LoadMasterType all use eWriteLog.error today. There are several of them. One covers the unsupported Vendor ID/Device ID case. Others report that the IOLM is defect in the import, readFromDatabase, reloadFromProject and fallback branches. One reports that a defective file can't be deleted. I switch them to eWriteLog.withTimestamp. I still need to look at the logging module to confirm whether error is gone or only discouraged. Either way the message text stays the same, and so does the control flow around each call. In every branch the last array slot is trimmed with ReDim Preserve to Length - 2, index is set to -1, and the same error code is returned. The readFromDatabase branch still tries to delete the bad file and swallows any exception after logging it.

The file selection has some edge cases, and I am keeping their current handling. With FromFile, an empty DDFile must still return NoFileSpecified. The directory branches keep their empty Catch, so a missing directory still leaves the list empty and does not throw. Whatever handles a range value that matches no case, if anything does, I leave alone. Beyond this file, every caller that passes an eRange value probably needs the new names as well. That includes the import dialogs and the device catalog's ImportDeviceTypes, which now implements CatalogUIInterface.ImportDeviceTypes. Anything that called LoadDDComplete through CatalogUIInterface has to move to the business-layer interface.

Tests should cover several things. The solution should build. Reading MasterTypes through MasterCatalogBLInterface should return the same array as reading it on the class. A FromFile import with no file name should return NoFileSpecified. FromDir and FromDirAndSubDir should both pick up IOLM files as before. A master that isn't supported should return deviceNotSupported, leave the array one shorter and set index to -1. A defective file loaded with readFromDatabase should return SystemError, and the file should be deleted when that is possible.